Each test class checks for "no caught exceptions and no logged errors" in its own way. ReskinTests hands a log count from its start helper to every Clean call. SceneryTests keeps an instance field. BiomeTests keeps a static field and matches a slightly different error marker. The copies differ in where they start counting and in what counts as an error line. I want one shared definition of "the test ran clean": it counts from when the plugin was started, and a test can still read only the errors after a later point when it needs to.

Today ReskinTests has a static Start that calls Host.Start and Host.Switches and then returns ManualLogSource.Lines.Count. Every test stores that as a local `logged` and passes it to Clean(logged), which asserts Engine.Exceptions is empty and that no line after that index contains "[Error:". An Errors(logged) helper joins those lines. SceneryTests does the same with an instance field, but reads it between Host.Start and Host.Switches. BiomeTests keeps a static field and matches "[Error" without the colon. There are three copies, two different starting points and two different markers, and nothing keeps them in step.

The root of the duplication is that the starting index belongs to Host.Start, yet each caller has to capture it by hand. So I'll have Host record the count itself in a static `Logged`. I'll set it as the very first statement of Start, before Stop and Engine.Reset. That way anything the teardown or the fresh plugin load logs as an error also counts against the test. This is stricter than today: ReskinTests only began counting after startup and switches, and SceneryTests after startup. Errors during plugin boot will now fail Clean, and I think they should. Next to it, Host gets Errors(from = -1), which returns matching lines from `Logged` when `from` is negative and from the given index otherwise, and Clean(), which asserts both Engine.Exceptions and Errors() are empty. The marker becomes "[Error:" everywhere, so BiomeTests moves to the narrower match.

I considered keeping the index as a return value from Host.Start, as ReskinTests did. But Host.Start already returns the WinterPlugin, and threading an int through every test is exactly the noise I want gone. A static on Host fits, because Host is already static and process-wide and the tests already treat Start as the reset point.

Once that is in place, ReskinTests' Start becomes void. Its Clean disappears, and its Errors becomes a thin wrapper that joins Host.Errors(from) into one string, since its assertions use Assert.Contains on a string. SceneryTests drops its field, Errors and AssertClean and calls Host.Clean and Host.Errors directly. BiomeTests drops its static field and private Start and calls Host.Start in Begin and Host.Clean in its tests. Host needs `using BepInEx.Logging` and `using Xunit`, and the test classes that no longer touch ManualLogSource can lose their BepInEx.Logging import.

One ReskinTests case needs care: the malformed-asset test. It first expects "Unknown Scoutmaster outfit." from the first Airport load, then truncates the data, reloads, and expects "EndOfStreamException" only from the second load. The first check can use Errors() from the start. The second still has to take ManualLogSource.Lines.Count just before the reload and pass it explicitly. That is why `from` stays as a parameter, and why the sentinel is negative rather than zero: index zero is a legitimate explicit start. The local `logged` in that test now gets declared at the reassignment rather than at Start.

Tests need no new cases, since the existing suites exercise the helper. The ones that expect specific errors confirm Errors still returns lines after the start point. The clean ones confirm nothing spurious is logged during startup, which they now cover for the first time. If some test starts failing Clean, that means a startup error was previously hidden, and I should look into it rather than move the counting point back.